Game progress and install data live only in memory, so nothing survives quitting the app. Every launch is a fresh game: the tutorial replays, currencies and the starter deal's start time are lost, and the device's user key changes. The game should save when the app quits and pick up where it left off on the next launch. Each stored value should come back with the type it was saved with.

Today StorageController holds GameRoot and ForeverRoot as in-memory dictionaries. The test base class, SceneTest, resets them by clearing those dictionaries, and Restart only resets the host and starts the game again on the same objects. That means a restart in tests never exercises real persistence. Once the roots load from a file in Application.persistentDataPath and are saved from CIGApp's OnApplicationQuit, the test base has to follow the real lifecycle. Each test points the host's data path setting at the same data folder under AppContext.BaseDirectory, deletes whatever that folder holds, and calls StorageController.Load, so it starts from no file, which is a new game. Clearing InternalDictionary would not be enough, because a leftover file would leak between tests.

Restart now calls Application.Quit, which saves the game, then resets the host and loads again before StartGame. That way restarted managers read freshly parsed dictionaries instead of the old instances. The new test should pin this down. The StarterDealsManager section should not be the same object as before the restart. The times played count should rise to 2, and the tutorial should stay done. The deal's start ticks (a long), the decimal 12.5 gold and the user key should all come back with their types intact.